Searching history records by a list of extra identifiers gives wrong results. If the main identifier is also set, the other filters apply only to it. If only the extra list is given, the filter is malformed. The extra identifiers and the main one should together form one condition that the other filters also narrow.

At the moment, each extra Guid in _listaIdentificadorExtra becomes "Identificador = '...' OR ". When _identificador is set, "Identificador = '...' AND " follows with no grouping. Because AND binds tighter than OR, the remaining conditions attach only to the main identifier, while every extra identifier matches with no other filter at all. When _identificador is empty, the text ends in a bare " OR " and whatever the builder appends next gets OR'd in. That is malformed or loosely matched, depending on what comes after.

I will wrap the whole identifier group in parentheses. When the main identifier exists, it closes the group as the last OR term. When it does not, I trim the trailing " OR " (four characters) and close the group with ") AND ". The single-identifier path stays in an else branch, so it produces the same fragment as before. A test should search with only the extra list set, containing one object with two history rows, and expect a count of 2.